The glu wrapper in BrateTor.OpenGL exposes Perspective but offers no way to turn a point in object space into window coordinates, or a window position back into object space. Code that picks objects with the mouse or places screen-space labels has to drop down to native calls. I want the wrapper to cover projecting and unprojecting points, and to report when the mapping fails.

Right now the glu class only forwards Perspective to Module1.gluPerspective. To support picking and labelling, I plan to add Project and UnProject as thin forwards to gluProject and gluUnProject. They take the model and projection matrices as 16 doubles in GL's column order and the viewport as x, y, width, height, and return the three coordinates through out parameters. Callers get those arrays from the new gl.Get overloads for ModelviewMatrix, ProjectionMatrix and Viewport, which fill caller-sized arrays. A short array is therefore the caller's mistake, and I document the expected sizes rather than validating them. The native GLint result becomes a bool by comparing with zero. UnProject fails when the matrices cannot be inverted. I add MarshalAs U1 on the return, which needs System.Runtime.InteropServices, so the bool goes out as one byte.

I still need to confirm that Module1 declares gluProject and gluUnProject, with double arrays for the matrices, an int array for the viewport, and out doubles for the results, in the same argument order. A test should project a known point with identity matrices and a fixed viewport and check the window coordinates. It should then check that UnProject of that result gives back the original point. Last, it should check that a singular matrix makes UnProject return false.